The programming history form hands the chosen line back to callers through a public field named count, yet it holds the zero-based index of the selected history line, not a count. Callers that seek into the history files read misleadingly. The field should be named for what it holds.

Right now programmingHistoryForm exposes a public int called count. okButton_Click sets it from historyListBox.SelectedIndex. Two callers multiply it by a record size to seek into the history files: 74 bytes for History.bhist2 and 67 bytes for History.bhist. Anyone reading "count * 74" would assume a tally, but the value is really the position of the chosen line. The class comment also has to explain this mismatch. I want to rename the field to selectedIndex and keep its meaning unchanged, rather than add a property or method over the old field. A plain rename is the smallest change and keeps the same public-field shape the callers already use.

The behaviour stays the same. okButton_Click still copies SelectedIndex, and the OK button stays disabled until a line is chosen, so the value is not -1 when the seek runs. Both callers switch to the new name, and the summary comment should say selectedIndex. Other references to count outside these spots still need a search before I build. A test should check that picking line i yields selectedIndex i and that the record read begins at offset i times the record size.